The scene-building code for the in-game menu leaves several pieces unwired. The characters and items grids have no pages, page dots or prev/next arrows. The deck grid has no fatigue counter texts. The calendar's day box has no sprite, yet date strips take their size from it. So anything that drives the menu through these paths ends up with empty arrays or null references. The built menu should carry paged grids with dots and arrows, the deck's plain and shielded fatigue counters, and a usable day sprite. Then menu code paths can run against it.

Right now the menu builder moves the character, deck and items grids and the calendar group onto their tabs, and it wires the toggles and ability buttons. It then fills the calendar with fifty days and returns. The GridPage components for charactersGrid and itemsGrid are never given parents, grids, blips, blip sprites or arrow handlers. The deck grid's fatigueCounts stays unset. The calendar's dayPrefab.box has no sprite, although date strips are sized from that sprite. Menu code that pages, counts fatigue or lays out dates probably trips over nulls.

I'll add a small helper that takes a GridPage, a page count and a column/row size. For each page it creates a "pageN" parent, inactive except as the menu shows it, with a "grid" child Grid of the given size. It also builds one blip per page under blipParent and supplies a single blip sprite. It links leftButton and rightButton to PrevPage and NextPage, and names the buttons after the grid's name with "Grid" dropped. I use a helper rather than inlining because both grids need the same structure. For now I call it with 3 pages of 2 by 2 for each. For fatigue, I add two inactive badges under m.grid, "fatigueCountBadge" and "shieldFatigueCountBadge", each holding a TextMeshPro, in plain-then-shielded order. I'm fairly sure StackFatigue puts those badges on its card, but that still needs a look. The day sprite just needs to exist.

The Store and Cycle End builders are being fleshed out alongside in the same spirit. A test should pin the grid page count and per-grid size, the blip count matching pages, and the arrow names "charactersPrev"/"charactersNext" and "itemsPrev"/"itemsNext". It should also pin that both fatigue texts exist in the stated order.